The student card form (frmKartela) has a "Ανανέωση" (refresh) toolbar button. Nothing checks that it picks up a student added to ΜΑΘΗΤΕΣ by someone else. The refresh should reload the full list and return to the first record, so the new student can be reached.

The card form binds its text boxes to the ΜΑΘΗΤΕΣ rows through the DataMaqhtes ADONETDC control, and the caption shows "REC : current / total". If the "Ανανέωση" tool only re-reads the current position, or does nothing, a row inserted straight into the database stays invisible until the form is reopened. I want a test that inserts a student directly with Scalar, presses the tool, and checks the form's state. The existing suite probably seeds six students, so the count should go to 7. I infer that from the expected caption and still need to confirm it against the fixture.

The test should pin down three things. After refresh the caption is "REC : 1 / 7" and txtEpwnymo shows Αντωνίου, the first record, so the refresh resets the position rather than keeping it. Pressing the navigator's BtnLast gives "REC : 7 / 7". The last record shows the inserted surname and first name together. If the refresh handler doesn't requery yet, I'll fix it there.